The Hollywood feature behind Home's tile has no end-to-end test, and the headless loop cannot yet drive its screens. It cannot show the global bonus, the hero heads, the hero's window, its item slots or the rank-up result window. We want a test of the whole flow. A hero's entry with no hollywood items is refused with the not-enough-items tip. After the two items are bought in the store, one use by a touch and the rest at once raise the entry to the next rank. The result window names that rank and the global bonus changes. The server keeps the new level, exp and item counts. Without this test, the progression path can break unnoticed.

The test class already has helpers for this kind of flow: `f.Click` on tile paths, `f.Shown` to catch notices or windows, `Buy` for store purchases, `Hero` for the server's hero record, and `f.Mark`/`NoExceptionSince` to catch errors. The Hollywood screens are not driveable today because the Unity loop knows nothing about their parts. `HollywoodRootView` has bonus texts and head groups, and each head is a button on `HpllywoodHeadGroupView`, whose spelling is unclear but is the type as it stands. The hero window and the rank-up result window are prefabs with rank marks, attribute lists and item views built on `LongPress`. So I register those refs, parts, prefabs and the inactive `_AddInfoView` in the start-up registration, next to the gem panel entries. The test then follows the same pattern as its neighbours.

The flow is as follows. I open the tile and record the bonus attack text. If the role holds no hollywood items, I open hero 1's head and press the one-key use button. I expect a notice containing `ErrorConst.HollywoodNotEnoughItem`. That check is guarded, so a role that already holds items skips it and the test stays usable on a non-fresh account. Then I buy both item kinds and note hero 1's server record, the gold, and the client quality. I touch item0 once and press one-key use, expecting `HollywoodUpRankResultWindow` to appear.

For the assertions, the result window's `_newRankText` should equal the name of the next entry in `HollywoodQualityTemplates` at `quality + 1`. This ties the displayed reward to the template table and not to a hard-coded string. After I close the windows, the client's `TruthLevel` and `Exp` must match the server's `HwLevel` and `HwExp`, and the item total must be zero, because every item is consumed. The server level must be above the earlier one. The bonus attack text must differ from the one recorded at the start.

The gold check is `gold + 2000`, taken after the purchase. I expect the level-up to grant that amount, but I still need to confirm it against the server's reward rule rather than assume it. The edge case I care about is that `quality + 1` stays within the template list. For a Rookie that should hold, since a next rank exists. The `finally` block always calls `BackHome`, so a failure does not strand the next test inside the Hollywood root.